The ZXJ package in the gift dialog is bought as a single item, not as a pack. A paid purchase therefore probably does not hand over what the pack contains: the role, rider and equipment that CallsManager.isZXJPackage checks for. Every gift pack should work the same way. That covers the role screen's all-star gift, the ZXJ package, the pets', riders' and skin packs. Each should grant every one of its items when the payment succeeds, and grant nothing when it is refused. Players who pay must get the whole pack, and no pack should leak items without payment.

Today GiftUI.OnBuy branches on the type. For GiftType.ZJGift it calls PaymentManager.StartBuyItem with MethodHelper.c_itemIDZXJPackage (123). Every other type goes through StartPayByTag with GetTag(), which returns "rolegift" for roles and, by default, the pets' tag. The tag path is the one that grants a pack's items. The item path probably only records item 123 itself, so isZXJPackage, which looks at the role, rider and equipment, would not come out true after buying.

I'll give the ZXJ pack a charge tag of its own, "zxjgift", in GetTag and make OnBuy always pay by tag. I could instead keep StartBuyItem and grant the contents by hand in OnBuyResult, but that would put the pack's contents in the dialog and make it differ from every other pack. It would also split "pay" and "grant" into two places, where the other packs keep them together. Routing through the tag keeps payment and granting in one path. I still need to check that PaymentManager's tag table has a zxjgift entry that lists those items and charges as item 123. I'll also update the class summary to describe packs by tag.

The edge case that matters is the refused payment. A failed pay must leave every count unchanged, and the dialog must stay open so the player can try again. The callback still reports false when the dialog is closed.

The test should run each pack twice, with the test payment stub refusing and then accepting. For the role screen's GiftButton it should check the charge is "15" and that items 101–103 stay at 0 when refused. When paid they should reach 1, the alert should list the three unlocked helmsmen, and rlGift should be gone. With randomSkinInMain and randomPackageInMain at 100, returning to the menu should show the 超值大礼包 dialog. Its buy should charge "123" and grant nothing when refused. When paid it should grant 930 and 853, make isZXJPackage true and close the dialog. Finally, a loop over the pet pack, "ridergift" and "skingift_12" should show zero of their items when refused and one each when paid, including one extra of item 101. The charges should be "13", "14" and "18" in order.